ItemData stores its three classification bytes as b0, b1 and b2, so readers can't tell what they mean without opening the loader. The fields should be named for what they hold: the low byte of the item's price, its pocket and its type. The evo and evo-trade checks should read plainly, and classification must not change.

Today ItemData has fields b0, b1 and b2, filled by the item loader from offsets 16, 26 and 27 of each item record. IsEvoItem accepts b0 of 0 or 52 with b1 == 1 and b2 == 1. IsEvoTradeItem accepts b0 equal to EvoTradeItemType (100), 52 or 200, with b1 == 1 and b2 == 4. The logic is fine; the problem is only that the names carry no meaning. The inline comments and the class summary ("three flag bytes") add little. I'll rename the fields to PriceLow, Pocket and Type and rewrite the summary and comments to match. I'm deliberately not adding named constants for 52, 200, pocket 1 or the type values. The existing comment already admits that only 100 has one, and keeping the literals keeps this a pure rename with no risk to the conditions.

The loader assigns the three fields and must switch to the new names at b[16], b[26] and b[27]. Any other reference to b0–b2 in the project probably still needs a look. While in that reader file, I'll also rename the misnamed lstSwitches in ReadDexNumbers to lstNumbers. A test should confirm that for representative byte triples both predicates return the same results as before, including the 52 overlap and the Type == 1 versus Type == 4 split.